Paragraph chunks returned when the document text is requested in chunks carry no text of their own. Callers read each chunk's Text field, expecting the paragraph's contents including its trailing paragraph mark, but get nothing. Every chunk should report its text.

When a paragraph is turned into a chunk, the initializer copies ReferencePosition, SequenceNumber and Range but never sets Text. Serialized chunks therefore leave Text empty, even though the range already holds the paragraph text. I will fill Text from paragraph.Range.Text when the chunk is built. That keeps the value exactly equal to what the range reports, trailing "\r" included. Recomputing the text in a separate pass could drift from the range. The chunks built from footnotes and from the text after a footnote's reference mark probably come from other paths, so I need to check that those set Text as well.

The two cite-finding loops still compare against Chunk.Location.BODY. The interface now defaults to Chunk.Location.Body, so the enum member is probably called Body, and these comparisons need that name to compile. Other uses of BODY still need a look. A test should check each chunk's Text and TextLocation in order for a body paragraph that holds a footnote mark, and that the following paragraph's Text ends in "\r".